The new section depart request signature screen uses its own leftover values for the screen permission, the "no choice made yet" signature state and the user type used to find the signing employee. The other workflow signature screens use one shared set. This screen should use that shared set too, so that permission checks, batch validation and the signer's employee lookup behave the same as on its siblings.

Right now the list action runs CheckAuthorization on Privilege.NewSectionDepartRequestSignature. The batch save rejects the whole list with ValidationMessageRes.SelectAnotherOption if any row's Approved equals ApprovedStatus.WaitingForApprove. After each successful save it fetches the current employee through GetEmployeeByUserType with UserTypes.Operator. The medical inquiry, back-to-work, medical insurance and task force signature controllers are being moved to ScreenCode for permissions, RequestSignatureReply for signature states, and UserTypes for lookups. This controller is the one still left out. I could keep the local enums and map them, but that keeps two sources of truth for the same values, so I point straight at the shared ones.

The risk is in the numeric values. I still need to confirm that ScreenCode.NewSectionDepartRequestSignature has the same number the permission tables hold for this screen. Otherwise users could lose access or gain it. RequestSignatureReply.None has to be the value the grid posts when nothing is chosen, or the guard stops catching unset rows. I switch the lookup from Operator to UserTypes.Employee, matching the medical inquiry controller that also passes 0 as the first argument. I should check that CurrentUser.UserCode really resolves under that type. Tests should pin three things. A user without the screen permission gets the UnAuthorized view. A batch with an unset row returns the SelectAnotherOption message before any row is saved. A successful signature resolves the signer's employee record.